The MaintenanceItems data adapter has public methods that load data: both Fill overloads (by dataset alone and by dataset plus ID), FillByMaintenanceItemID, FillPage and GetRecordCount. None of them is declared as fulfilling the IMaintenanceItemsDataAdapter contract. Code that holds the adapter through that interface therefore cannot rely on these members being the class's own implementations. The sibling adapters (credit card types, address types, occupations) are being aligned in the same way. These five members should be formally bound to IMaintenanceItemsDataAdapter, with no change to what they do.

Today the MaintenanceItems adapter class exposes two Fill overloads, FillByMaintenanceItemID, FillPage and GetRecordCount as plain Public Overridable members. None of them carries an Implements clause. The overload taking an ID calls FillByMaintenanceItemID and throws MaintenanceItemsNotFoundException when that returns False; otherwise it returns 0. The parameterless-ID overload behaves differently once GetFillParameters has been called: it then loads only the row whose ID is in the first fill parameter. FillPage and GetRecordCount open the read-write connection through dsDefault in the usual way. None of that logic needs to move.

The gap is the binding. In VB an interface member is satisfied only by an explicit Implements clause; a matching name and signature is not enough. So IMaintenanceItemsDataAdapter's Fill, FillByMaintenanceItemID, FillPage and GetRecordCount need to name these methods. I'm adding the clauses to the existing members rather than writing separate private forwarding methods. The methods are already public and overridable, so binding them directly keeps one entry point per operation, and derived classes that override them stay on the interface path. Both Fill overloads bind to the same interface name, IMaintenanceItemsDataAdapter.Fill. That relies on the interface declaring matching overloads, one taking (MaintenanceItemsDataSet, Integer) and one taking (MaintenanceItemsDataSet). I still need to confirm those signatures in the interface, because a mismatch is a compile error.

The class presumably already declares that it implements IMaintenanceItemsDataAdapter, or will have to. I need to check that, and also check that no other member already claims these interface slots, since a duplicate binding also fails to compile. The sibling adapters show a related concern. In the occupations adapter the Fill overloads taking an IDataRecord or a DataRow are being unbound from the interface while FillByOccupationGUID, FillPage and GetRecordCount are being bound. So the interface surface is probably being reshaped at the same time. For this adapter I'll bind only the members the interface is expected to define, and leave anything else, such as GetFillParameters, to be checked separately.

For testing, I'd hold the adapter as IMaintenanceItemsDataAdapter and check that calls go to the class's methods. Fill with an unknown ID should still raise MaintenanceItemsNotFoundException. Fill with a known ID should return 0. FillPage should still treat startRow as zero-based and load all rows from startRow when maxRows is negative. GetRecordCount should match the row count. A subclass override should also be reached through the interface.